The FbxProceduralGeometry wrapper, along with FbxSurfacePhong, FbxPatch, FbxNurb and other wrappers, calls its native entry points through a class that no longer matches where those entry points are declared. Its constructors (container, manager, and copy-from-existing) and TypedClone need to bind to the native functions the project now provides. Until they do, the wrapper probably cannot build or bind, which blocks creating or cloning procedural geometry from managed code. Construction, the null-container clone path, and null-result handling should behave exactly as they do today.

Each constructor in this wrapper converts the name to an ANSI pointer with Marshal.StringToHGlobalAnsi. It then calls FbxProceduralGeometry_FbxProceduralGeometry_16, passing the manager pointer (or the container's pointer cast to KFbxSdkManager*) and, in the copy overload, the source's KFbxProceduralGeometry*. TypedClone calls FbxProceduralGeometry_TypedClone_20. When container is null it passes a null pointer instead of calling _Ref() on the container. All of these calls go through a NativeMethods class. The sibling wrappers for FbxSurfacePhong, FbxPatch and FbxNurb are moving the same calls onto Module1, and my guess is that the native declarations now live there. That leaves this file calling a holder that no longer matches the rest of the project.

The fix is to retarget only the qualifying class. Function names, suffixes and arguments stay identical. The container pointer is still cast to a manager pointer, and on that path sdkManager is still left unset. I am not tidying that behaviour or the argument casts here. Mixing a rename with behaviour changes would make this uniform sweep across many files hard to check. I also won't add a forwarding shim in NativeMethods, because that would keep two parallel binding surfaces alive. What I still need to confirm is that Module1 declares both overloads of FbxProceduralGeometry_FbxProceduralGeometry_16, the two-argument form and the one taking a from pointer, and that the TypedClone_20 overload accepts a null KFbxObject*.

Other wrappers change in the same sweep. Any remaining NativeMethods reference in this class, or elsewhere, should be found with a search, since one missed call would break the build. A test should construct a procedural geometry through the manager, container and copy paths. It should check that a null native result yields a null wrapper, and that TypedClone works both with a null container and with a real one.